In the code that builds the default spec configuration, the local variable is named `config1`. The name says nothing about what the object holds. Nothing else in that branch is named `config`, so the trailing digit does not tell it apart from anything either. This method writes the fallback mapping from spec types to purpose keywords, saves it to the configuration file and returns it. The object should have a name that says it is the default configuration. Behaviour must stay exactly the same: the same mappings, the same save and the same return.

In the else branch, commented as reading the default configuration, the method creates a `SpecConfig` and registers each `FrameWork.PelretecEnum` spec type with its purpose keywords. For example, SpecPipe gets "PIPE" and "PIPING", SpecHvac gets "HVAC" and "RECT", and SpecCable gets "TRAY", "ROAD" and "DRAIN". The method then saves the object through `FrameWork.SerializerFactory<SpecConfig>` to `strFullFileName` and returns it. The local holding all of this is called `config1`. That name reads like a placeholder. A reader could take the digit to mean there is a second config somewhere nearby, but there is not.

I will rename it to `defaultConfig`. The branch exists to produce the default settings, so the name now says what the comment already says. I am not pulling the registrations out into a separate helper or a static table. That would be a structural change, and what I want here is only readability. The same kind of cleanup applies elsewhere: `aPurpose1` becomes `newPurpose`, and `cell2` becomes `dataTypeCell` in the grid handler. I am treating all three the same way, as renames with no change in logic.

Every use of the variable must change together: the construction, all thirteen `Add` calls, the argument to `ser.Save` and the return. If any one is missed, the method will not compile, which is an easy way to catch it. The keyword arguments and the order of the calls stay exactly as they are. The order may affect how the saved file is laid out, so I am not touching it. The serializer variable `ser` and the file-name parameter stay as they are. I also need to check that `defaultConfig` does not clash with any other local, field or parameter in the enclosing method. I cannot assume that from this branch alone.

No new test is strictly needed, because the behaviour does not change. A useful test would delete or point away from the configuration file and then call the loading method. It should check that the returned `SpecConfig` maps each spec type to the same keywords as before, and that the file written to `strFullFileName` loads back to the same content.